The bitmap data types in namespace A have names that say nothing about what they are: the COM-visible interface `AVM` and its class `BVM`. They carry a frame's width, height, pixel format, stride and raw bits, and they show up across thumbnail readers, frame grabbers, watermark layers and static holders. Code that uses them is hard to read, and people writing COM or .NET callers can't tell what they are holding. Please give both types descriptive public names, `IManagedBitmapData` and `ManagedBitmapData`. Behaviour, the COM interface identity and the conversions to and from bitmaps should stay exactly as they are.

Today `BVM` implements `AVM` and stores width, height, pixel format, stride and bits. It has two static `I` factories. The one taking a `System.Drawing.Bitmap` locks the bitmap read-only; per its comment, every format other than 32bpp ARGB is converted to 24bpp RGB. The one taking an `IDibBitmap` returns `GFN.I` when the width or height is zero or negative, and otherwise copies the frame. It also has `I(AVM)`, which produces a `DibBitmap`, and `DibBitmap` has a constructor that takes an `AVM`. Nothing here is broken. The problem is that the two type names carry no meaning, and they leak into many public signatures.

I'll do a straight rename rather than leave the old names as wrappers or add a derived interface beside the old one. A second interface would need its own COM identity and would split callers between two types. The interface keeps its `Guid` attribute and `InterfaceIsIUnknown` layout, and only the name changes, so the COM contract's GUID and members stay the same. Type libraries or registration that mention the name by text still need a look. The method names, including the terse `I` factories, stay as they are; renaming them is a separate concern.

Everything that names the old types has to move together. That covers the `DibBitmap` constructor and its conversion, the `GetImage` and `CreateImage` methods on the grabber, both `CreateReader` overloads, the watermark layer's `Image` property and its backing field, the interface member that returns an image for x/y, and the static fields in `DTM`, `ETM` and `ManagerHolder`. `GFN.I` is assigned into a variable of the class type, so its declared type probably changes too; that still needs checking. The thumbnail path in the media code also calls `BVM.I` and must follow.

A test should pin down that nothing but names moved. Converting a 32bpp ARGB bitmap should keep its format. Another format should come back as 24bpp RGB with the same width, height and stride as before. An `IDibBitmap` with zero width should still return the default value and copy nothing. Reflection over the interface should still show the same GUID and the IUnknown interface type.